The path-following ability code is hard to read because its local variables have vague or misleading names. `startPath` and `endPath` hold single board nodes, not paths. `task` is a list of several steps. The per-step observable, its inner chain and the two indicator steps are called `task_item`, `ei`, `g` and `h`, which say nothing about what they do. Please rename these locals so the names describe their contents. Movement, the range indicator timing and casting must behave exactly as they do now. Clear names make future changes to this sequencing less error-prone.

This method picks the target with the shortest A* path from the caster, trims that path, and builds a sequence of observables. For each cell within the step limit it lazily creates a move. Each move waits one frame and then either moves the caster into an empty cell or swaps it with the gem there. It then triggers `TouchGrid` for that cell. If there are any moves, a step that shows the range indicator and waits 0.5 s is inserted first, and a step that hides it is appended. The ability cast is added last when `perform_the_move` is true. Everything runs through `Observable.Concat(...).LastOrDefault()` with a `Catch` that hides the indicator.

The logic is sound, but the names make it hard to follow. `startPath` and `endPath` are `Node` values passed to `AStar.AStar.FindPath`, so calling them paths suggests the wrong type. `task` is a `List<IObservable<Unit>>` that collects many steps, so the singular name misleads. `task_item`, `ei`, `g` and `h` give no hint that they are a single move, the move chain being built, the show-range step and the hide-range step. The existing comments already describe these roles, so the names should match them.

I will rename them to `startNode`, `endNode`, `tasks`, `moveTask`, `move`, `showRange` and `hideRange`. These names come straight from what each value is or does, and from the comments about showing and hiding the range indicator. I am keeping this to local names only. Restructuring, such as pulling the move builder or the indicator steps into helper methods, is not needed to fix readability and would risk changing the lazy evaluation order. That order matters: the board lookup must run when `Concat` reaches each move, after earlier moves have changed the board. I am also leaving `perform_the_move` and `pathMinLength` alone so the change stays narrow.

Most of the risk is in C# scoping. `move` is declared inside the `SelectMany` lambda, and C# rejects a lambda local that shares its name with a local in the enclosing scope. So I need to check that nothing else in the method is already named `move`, `moveTask`, `tasks`, `showRange`, `hideRange`, `startNode` or `endNode`. `moveSpeed`, `colIndex` and `rowIndex` are declared inside the lambdas and do not clash with the new names. The show-range lambda declares its own `colIndex` and `rowIndex`, which is unchanged. Every reference has to be updated together: the `Add` and `Insert` calls, the `tasks.Count == foundPath.Count` check, the `tasks.Count > 0` guard, the cast append and the final `tasks.ToArray()`. A missed reference would simply fail to compile rather than misbehave.

Nothing outside this method should need to change, since all of these are locals. I will still search the project to confirm that no other code depends on them, for example through a partial class or copied snippets.

Behaviour must stay identical, so a test should fix the sequencing rather than the names. For a target within the step limit, the emitted order should be: show indicator, the moves in path order, hide indicator, then the cast. The sequence should emit exactly one `Unit` at the end. When the trimmed path is longer than the step limit, the moves and the hide step should still run, but no cast should follow. When no moves are produced, neither indicator step should run. On an error, the indicator should still be hidden by the `Catch`.